In the daily CP invitation view, accepting or declining an invitation can act on the wrong invitation. The handler awaits the server response. If the user switches conversations, or a new invitation is pushed, while it waits, `currentInvitation` now points at something else. The code after the await then expires, removes and clears that new invitation instead of the one that was answered. The new invitation silently disappears and the rules page gets the wrong id. Each response should affect only the invitation the user actually answered. The weekly CP view has the same flaw and needs the same fix.

Today the accept and refuse handlers stop the timer and hide the invited view. If `currentInvitation` is non-null, they build a `RespondDailyCPInviteReq` from it and await `RespondDailyCPInvite`. After the await they read `currentInvitation` again. They zero its `InviteExpireTime`, take its `InvitationId` as `dailyCpId` for the rules page, remove it from `invitations` and set the field to null. The field is shared state. A conversation switch or an incoming push can reassign it during the await, so every post-await touch may hit an invitation the user never responded to. In the worst case the field becomes null and the dereference throws.

The fix is to copy `currentInvitation` into a local `invitation` before the await. Every later step then works on that local: the request id, the expiry zeroing, the `dailyCpId`, the `Contains`/`Remove` on `invitations`. The field itself is cleared only when it still refers to the same object, since wiping it unconditionally would drop a newer invitation that arrived meanwhile. I considered cancelling or locking around the await, or re-validating by id. The local capture is the smallest change and keeps the existing flow. It also matches the comment that the local invitation is discarded whether or not the server call succeeded. The reference equality check is enough because the handlers only care whether the field was swapped. That assumes a new push always comes in as a distinct object, which I probably should confirm where invitations are assigned.

The weekly CP view has identical accept (`WEEK_CP_PRE_OCCUPY`) and refuse (`WcpisRefuceInvite`) handlers, including the `firstInvitationId` capture, so the same change goes there. The failure toasts and the rest of each handler stay as they are. Timer callbacks that read `currentInvitation` may deserve a look, since the timer is stopped before the await but probably restarted when a new invitation shows up.

A test should start an accept, swap in a second invitation before the response resolves, then complete the response. It should check that the first invitation is expired and removed, that the second is still current, unexpired and in `invitations`, and that the rules URL uses the first id. The same check applies to refusal, to the weekly view, and to the case where the field is set to null mid-await.